The BfN species monitoring export class no longer builds against the current shared enums in Standard.BaseClasses.Enums. Its Bundesland switch and its database-type check still use old member spellings, such as BadenWuertemberg, MecklenburgVorpommern, Thueringen and eDBMS.Oracle. The export should compile again and behave exactly as before. Each federal state must still map to its two-letter code, with the same biogeographic-region overrides. On Oracle, the BfN-ID lookup must still compare case-insensitively. Related export classes are being aligned to the same enum names, so this one should match them.

The export class has a Select Case on Properties.Bundesland. It maps each eBundeslaender member to a two-letter code and, for some states, overrides Bioreg: Hamburg gets "ATL", Sachsen and Thüringen get "KON". An unmatched state leaves the Bundesland attribute empty. Further down, when looking up a replacement place by its BfN-ID in detail 124, it checks _App.Database.DBMS against eDBMS.Oracle. If that matches, it runs the upper-cased comparison. Otherwise it compares the stored value as is.

The cause is plain naming drift. Several of the members this file uses are probably no longer defined in the shared enums. These are BadenWuertemberg (which also has a missing "t"), MecklenburgVorpommern, NordrheinWestfalen, RheinlandPfalz, SchleswigHolstein, SachsenAnhalt, Thueringen and eDBMS.Oracle. The sibling export classes point to the current names: they already use Schleswig_Holstein and Rheinland_Pfalz, and they are moving to Sachsen_Anhalt and eDBMS.eAccess. That suggests the definitions now use underscore-separated state names, Thüringen spelled with the umlaut, and an "e" prefix on the DBMS members. An unknown enum member is a compile error, so nothing here runs until the references match.

I could add the old spellings back to the enums as aliases with the same values. That would avoid touching callers, but the enum is shared. The other export classes are moving to the new names at the same time, and aliases would leave two spellings for every state and hide the drift. So I only rename the references here: Baden_Wuerttemberg, Mecklenburg_Vorpommern, Nordrhein_Westfalen, Rheinland_Pfalz, Schleswig_Holstein, Sachsen_Anhalt, Thüringen and eDBMS.eOracle. The code strings, the Bioreg assignments, the Ausland case and the two SQL statements all stay as they are.

I need to watch a few edge cases. The umlaut in Thüringen has to survive the file's encoding, or the identifier won't resolve. The unchanged cases, such as Bayern, Hamburg, Niedersachsen, Saarland, Sachsen and Ausland, still need a check that they exist under those exact names. If any member's numeric value changed along with its name, stored Bundesland values could map differently. That is worth confirming against the enum definition, though it is probably only a rename. Other places in this file or project may also use the old names and still need a look.

A test should pin down the mapping for every state: the two-letter code, plus Bioreg ending up as "ATL" for Hamburg and "KON" for Sachsen and Thüringen, while the others keep the chosen region. An unmatched value should give an empty Bundesland. For the lookup, a test should show that when DBMS is eOracle, a BfN-ID that differs only in case still finds the place. On other backends the comparison should stay exact. In both cases an ID containing a single quote should be doubled correctly in the SQL literal.